The cooldown code that saves and reads the "HE" timestamp in CreditVideoAdd uses throwaway variables named E, D, G and DT. These names say nothing about what they hold, so the timer logic is harder to read than it should be. Tidy it up so it reads clearly, with exactly the same behaviour.

When the button is pressed, CreditVideoAdd takes System.DateTime.Now, converts it with Convert.ToString in the current culture, and stores it under "HE". The check later reads that string back, parses it with Convert.ToDateTime, subtracts it from now, and compares span.TotalMinutes against 4. The temporaries in between (D, E, G, DT) only pass values along, and the single-letter names hide that. I am folding the write into one call and naming the parsed value "pressed". That keeps the logic visibly identical, which is better than reworking the storage format, for example to ticks or an invariant culture.

Changing the format would break values already saved on players' devices. It would also break the culture pairing noted in the comment about FiveStarButton. The "H" button gets the same treatment, so both cooldowns read alike. I leave the key name, the threshold and the PlayerPrefs flags alone. A test should pin down that the button stays locked until more than 4 minutes have passed since the stored time and unlocks after that.